The enum passed to StartCommand to say which CAD tool a command belongs to is named DialogFieldKind, as if it described dialog fields. That misleads anyone reading the command-start calls. The type should carry a name that says what it classifies, with every caller updated and behaviour left unchanged.

Every command launch in MainWindowViewModel goes through cadInputController.StartCommand or CommandManager.StartCommand. Each call passes a member of global::Collections.DialogFieldKind, such as Group2, Text, Append, Remove, Prepend, Ungroup, Insert or Clear2. The value tags which tool the command is, not a dialog field, so the name of the type is simply wrong. In this part the two Group2 calls use the fully qualified name. Elsewhere some files use a using alias, DialogFieldKind = Collections.DialogFieldKind. Some text-tool commands, such as the ones that call NormalizeSpacing and FormatTexts, also take a kind as a constructor argument.

I'll rename the type to CadToolKind and keep every member name and value exactly as it is, so the dispatcher sees identical arguments. A second enum or an alias would leave two names for one thing, so a plain rename is cleaner. The using aliases, the fully qualified references and the constructor arguments all change. The enum's declaration also needs a look. No new test is needed beyond a clean build and the existing command tests, which should pass unchanged.